Announcement items on the login screen overlap or are spaced wrongly. Each item's position comes from its height, but the height is read before the item's content has finished filling in. Items should stack top-down using each item's final height, so the list lays out cleanly.

In the loop that builds the announcement list, each AnnouncementItem is created under ScrollView_, and its content is filled by the UpdateUI coroutine started with StartCoroutine. The code does not wait for that coroutine. It adds the item to AnnouncementItemList_, positions it, and reads GetHeight straight away to drop the running y. So the height used for spacing is whatever the item reports before UpdateUI finishes, probably a default or partial size, and items overlap or leave gaps.

The method already runs as a coroutine, since it can yield. So the simplest fix is to yield return the StartCoroutine call, which waits for UpdateUI to finish before the item is positioned. The trade-off is that items are filled one after another instead of all at once, which is fine for a short announcement list. A test should check that two items of height 50 end up at y 190 and 140, as the comment describes.